The warehouse out-bill statistics report (仓库出库统计), when grouped by client with all of the screen's bill types selected, should leave out purchase returns. Those go to a supplier, not a client. The other out bills still need to count. This has no test coverage yet.

The only change is a new test, so the goal is to pin down behaviour in usp_GetStorageStatisticsAnalyseData. It is called with statistic type 51, the "CK_StorageOutBillList" function, and the same filter string the screen builds. That filter lists all the out-bill types, including 8 (purchase return) and 14. A purchase return's company is a supplier, so in a by-client summary it belongs to no client and should not show up as a row. I probably still need to check that the procedure really drops it, rather than letting it appear under a blank or supplier name.

The test uses the existing OutBill helper to make one type-8 bill and one type-14 bill. It then asserts that exactly one row comes back and that its 数量 is 14. Checking the single row matters because it rules out a separate row for the supplier. Checking the quantity makes sure the 8 pieces are not folded into the client's total.